Editing any cell in a tax-declaration row should recompute every dependent formula in that row. Today, when the loop reaches the exemption column (免征额), recalculation stops there. Formulas after it go stale, and any edit can trigger the three-times-wage warning. Only edits to the exemption column itself should be checked, and recalculation should otherwise continue.

In the barget loop, reaching the barget named 免征额 does two things. It compares e.Value against SysInfo.CurrentJDSPGZ * 3, showing MessageDialog 1070622 and returning when the value is larger. Otherwise it breaks. The break leaves the loop, so no formula after the exemption barget is recomputed for any edit. The comparison also runs whatever cell was edited. Editing an unrelated column with a large value, such as a salary over 15000 on a 5000 base, probably raises the exemption warning for no reason and aborts the recalculation.

I'll make the check apply only when bChild == b, meaning the edited barget is the exemption one. I'll also change break to continue, so the exemption column just skips formula evaluation and the loop goes on. I keep the early return when the warning fires, so an excessive exemption still stops that edit. A test should edit a column ahead of 免征额 and confirm the later formulas update with no dialog. It should also edit 免征额 itself above three times the base and confirm the warning appears.